The playback form's code is hard to read. Several controls still have designer default names, such as the form's menu strip and one item in its "show display windows" menu, and one of these is a Spanish name with a trailing "1". Some locals are misnamed: the italic header font is called "cell" and a per-character width is called "charId". Digit key detection uses bare numbers instead of key names. Removing an other-language preview column also goes through an unneeded cast. The code should say what it means, and the form must look and behave exactly as it does today.

The font setter makes an italic copy of the incoming font for the column headers and uses the font unchanged for cells. The copy sits in a local called `cell`, which says the opposite of how it is used. In the text-fitting routine, the measured width divided by the string length is a character width, but the variable is named `charId`. I am renaming these to `headerFont` and `charWidth`. That is purely local and changes no arithmetic, so the ratio logic and its worked example in the comment still hold.

In the key handler, digits are detected by casting `e.KeyCode` to int and testing 48–57 and 96–105, with a comment explaining the numbers. Comparing against `Keys.D0`/`Keys.D9` and `Keys.NumPad0`/`Keys.NumPad9` says the same thing without needing the comment. Those enum members have exactly those values, and `KeyCode` has no modifier bits, so the ranges are identical and inclusive at both ends. `HandleNumericKey` still receives the same key code.

When an other-language preview column is removed, the loop passes `column as DataGridViewImageColumn` to `Columns.Remove`. The collection accepts any `DataGridViewColumn`, so the cast adds nothing. If a preview column were ever not an image column, the cast would hand `Remove` a null, which probably throws instead of removing the column. Passing `column` directly avoids that. The loop still breaks right after the removal, so changing the collection during the `foreach` stays harmless. I will check what `ColumnIsOtherLanguagePreviewColumn` matches to be sure nothing relies on the cast.

The larger part is designer naming. I am renaming `menuStrip1` to `mainMenuStrip`, and `mostrarVentanasToolStripMenuItem1` to `showDisplayWindowsToolStripMenuItem` along with its Click handler. That means updating the field declarations, the construction in `InitializeComponent`, the `Items.AddRange` and `DropDownItems.AddRange` calls, `Controls.Add`, `MainMenuStrip`, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls, the `Name` strings and the event wiring. I am deliberately renaming only the fields whose current names are designer defaults or misleading. The parent `mostrarVentanasToolStripMenuItem` and `inmediatoToolStripMenuItem` keep their names for now. Other forms in the same project get the same treatment (default labels, group boxes and buttons given meaningful names), so this form should match.

The catch is that `resources.ApplyResources` looks properties up by the string key. Once the call passes "mainMenuStrip" or "showDisplayWindowsToolStripMenuItem", every entry in the form's .resx keyed under the old names must be renamed. That covers text, location, size and the rest, and it applies to every localized resx variant too. If any entry is missed, the menu quietly loses its caption or layout in that culture without an error. The same applies to the companion forms whose keys change. I also need to search for any other reference to the renamed handler or fields, such as the designer file for this form if one exists, or code that finds controls by the `Name` string.

Testing is mostly about behavior staying the same. Pressing top-row digits and numpad digits should still reach `HandleNumericKey`, and keys just outside the ranges should not. Turning other-language previews off should remove the preview column without an exception. Headers should still render italic while cells keep the plain font. The menu strip and the "show display windows" item should show their localized text in each supported culture, and clicking the item should still call `MainForm.Instance.ShowDisplayWindows`.